In the program path edit view model's rename logic, several local variables have misleading names. `oldName` and `oldPathName` hold lists of entities, not names, and `types` holds a single CommandType. Please rename them so each name says what it holds, without changing behaviour, so the rename code is easier to read and review.

Today the save path looks up CommandTypes whose Name matches OriginalProgramName without regard to case, and stores that list in `oldName`. It then fetches one CommandType through `objectStateManagerService.SelectEntriesOfType<CommandType>(DataContext)` with `FirstOrDefault`, stores it in `types`, and sets its Name to the trimmed `ProgramNameB.Value`. Later it stores a list of ProgramPaths matched by AppName in `oldPathName`. Each name points the wrong way. `oldName` reads like a string but holds a list of entities. `types` is plural but holds one entity, or null. `oldPathName` also reads like a string but holds a list. A reader could easily think the code compares strings.

I am only renaming: `oldName` becomes `oldCommandTypes`, `types` becomes `commandType`, and `oldPathName` becomes `oldProgramPaths`. I will update every use inside this method, which probably reaches beyond the lines I edit first, so I need to check the rest of the method before building. The queries, the case handling, and the missing null check after `FirstOrDefault` all stay as they are. Because behaviour does not change, the existing tests for rename and save should still pass, and a clean build is the main check.